The equipment tab of the shop shows no items. Querying it returns goods, but nothing is kept from that reply, so the tab's list comes back empty while the tank, skin and shell tabs fill normally. The equipment tab should list its entries (the runes, such as "Attack") the same way the shell tab does, so players can browse and buy equipment.

In the query-shop reply handler, the shell branch builds a fresh list, stores it in mShopItemInfoDic under enShopTab_Shell, and then fills it from szGoodList. The equipment branch builds mEquipItemInfoList and fills it from the same goods loop, but never stores it in the dictionary. Once the handler finishes the list is discarded, so GetShopItemInfoList for the equipment tab finds nothing for it. The comment above the shell branch is also out of date: it says both shell and equipment entries live only in local lists. For shells that is already false, and it becomes false for equipment once I fix it.

The fix is to store mEquipItemInfoList under enShopTab_Equip right after creating it, as the shell branch does. The list is then replaced on every reply and never merged with old data. The event data, the store items, stays empty for these tabs, and the comment should say so. I could copy the entries into the event data instead, but the UI probably reads these tabs through GetShopItemInfoList, which is how the skin entries already work, so I'll keep to that. Its summary should name the equipment tab too. A UI test should open the equipment tab (mListItem3) and check that the first cell's name shows "Attack".